The budget detail screen for a move shows the same totals and funding figures whatever expense category or funding envelope the user opened it for. It should show only what was claimed and spent for that category and envelope, or every category when none is chosen.

Today the budget detail view model builds two tasks. One calls GetMyBudgetTotalDetails(moveId) and drops both _parameter.ExpenseCategoryId and _parameter.Funding. The other calls GetMyBudgetFundingDetails(moveId, funding) and drops the category. Nothing reaches the service that could narrow the results by category. I could change the signatures of those two methods, but other screens probably call them for the move-wide overview. So I am adding two filtered methods to the budget service contract, GetTotal and GetFundingTotals, each taking the move, the category id and the funding envelope.

The real service reuses the existing URLs from UrlConstants and appends expenseCategoryId, plus fundingType for totals. I still need to check that the backend reads those query names and the enum's name form. A null category becomes an empty value in the query, which is meant to mean every category. The mock service only delegates to the old methods and ignores the category filter. A test should check the URLs built with and without a category, and check that the view model passes the parameter's values through.